The polling worker stops for good once a configuration leaves nothing to poll, so a later valid configuration is never polled until the service restarts. On shutdown, poll loops can also keep reading, or reconnect a PLC, while drivers are being disconnected. Both should behave cleanly.

In ExecuteAsync, when every poll task returns by itself (all groups have no tags, or only unsupported types), the loop awaits pollingTask and then breaks, so the worker ends. It no longer waits for a configuration change, although the no-groups case already does wait. I'll make this path work like that one: await changeTask, then continue, so the next applied snapshot restarts polling. A test should start with every tag on a poll group that matches nothing, apply a configuration that moves the tags to "fast", and check that the snapshot store picks up the new register value.

In StopAsync, base.StopAsync runs after the PLC drivers are disconnected. That leaves poll loops alive and able to read, or reconnect, a driver that was just closed. Moving base.StopAsync to the top, before the disconnect block, cancels and awaits ExecuteAsync first, so the disconnect happens with no loop left. The disconnect still sits in its own try/catch and logs errors the same way.